The picture viewer misbehaves in several ways. Dragging the picture stutters or snaps back when the pointer holds still after a move, because the drag is measured against the moving picture rather than the window. The shown bitmap can fail or paint wrongly once the downloaded data goes away. Each replaced picture leaks its old bitmap. Pressing cancel just as a download finishes can crash. I want smooth dragging that follows the pointer, pictures that stay valid while shown, no leaked bitmaps, and a cancel that is reliable at any moment.

The picture is decoded at two points: an earlier stage and a later one that replaces it. Both build a Bitmap straight over the downloaded stream, requestData. GDI+ needs the stream behind a Bitmap to stay open and unchanged for as long as the bitmap lives. requestData is the download buffer, and nothing ties its lifetime to the image's, so it may be closed or reused later. It is probably a MemoryStream. My fix is to give each bitmap a stream of its own: copy the bytes out with ToArray into a new MemoryStream and never close that stream. I considered cloning the bitmap and disposing the buffer instead. That doubles the decoding work and still touches the stream during the clone, so the private copy is simpler.

At the later stage, the new bitmap overwrites _thumbnail and the old one is dropped without Dispose. Bitmaps hold native memory, so each replacement leaks. I keep the old image in a local, install the new one, call SetFit, and only then dispose the old one. SetFit probably hands the new image to pbThumbnail. Disposing before that point could leave the box painting a disposed image. The null check covers the case where no earlier picture exists.

The cancel handler reads _threadLoadPicturePage and _asyncDownload several times. The comment says the worker clears _threadLoadPicturePage as it finishes. So a field can pass the null test and then be null by the time Abort or Join runs, which throws. I read each field once into a local, then test and act on the locals. The handler still clears both fields afterwards. Aborting a download that has just completed, or joining a thread that has just ended, should be harmless. A lock would mean touching the worker too, and taking a snapshot is enough to avoid the null dereference.

The drag is the visible bug. MouseDown records _tapPos in coordinates relative to pbThumbnail. MouseMove and MouseUp then compute the new position from e.X and e.Y, which are also relative to the box. But the box moves during the drag, so the same physical pointer position yields different e values once the box has shifted. Suppose the pointer goes 30 to the right, so the box moves 30. The next event then reports the pointer back at its original offset inside the box, and the formula puts the box back where it started. That causes the jitter and snap-back. The fix is to work in form coordinates. The press is stored as pbThumbnail.Left + e.X and pbThumbnail.Top + e.Y. On each move, the pointer's form position is the box's current Left/Top plus e. The new position is _imgPos plus the difference between that form position and _tapPos. MouseUp uses the same formula, and the existing comment's worked example still holds because it is expressed in form coordinates.

Edge cases to keep in mind. A MouseUp without a recorded press still clears _drag and moves nothing, as before. The first decode stage does not need the dispose step, since there is nothing before it to replace. Nothing else in this file has to change. The worker's clearing of the fields stays as it is.

A test should open the viewer, wait for pbThumbnail to be visible, and press at (10,10). It should then move to (40,10) and then to (10,10), the pointer staying put while the box has moved under it. The box should end 30 to the right of where it began. The old code would put it back at 0.